The student video list page stops compiling: its tap handler looks up the loading-page dependency service and the loading indicator page under the FStudent namespace. The brief loading overlay before opening a video's unit page should resolve, build and show again.

When a video is selected, the handler gets the loading-page service from DependencyService, hands it a LoadingIndicatorPage1, shows it, waits 100 ms, hides it, then pushes FrmAfterUnit. Every reference carries a FStudent. prefix, so the service interface has to live in NewTeacher.FStudent. It is meant to be app-wide, though. It is registered with the Dependency attribute in the root NewTeacher namespace, and its implementation pushes and pops a modal on Application.Current.MainPage. So the qualified name no longer resolves.

I could keep the prefix and move the interface into FStudent, but that ties a shared service to one feature folder. Dropping the qualifier is simpler. This file sits in NewTeacher.FStudent, so the bare names resolve through the enclosing namespaces as long as each type lives in one of them. I still need to check that no leftover FStudent copy of the interface exists. The inner namespace would win silently, and DependencyService.Get would then return null because nothing is registered for it. A test should confirm that Get returns the registered service, and that tapping a video shows and hides the overlay before FrmAfterUnit opens.